Importing blocks from a CSV fails badly in two cases. A blank file should send the user back to the edit page without saving anything, but the page errors instead. A row with fewer than three fields aborts the whole import when it should be reported as an invalid record while the other rows still import.

The handler calls csv.Read() and then csv.ReadHeader() with no check between them, and only afterwards tests csv.HeaderRecord for null. On a blank file Read returns false, and calling ReadHeader with no row read probably throws before the null check is ever reached. So the "send back without saving" path never runs. I'll call ReadHeader only when Read succeeds. That leaves HeaderRecord null for an empty file, and the existing branch then handles it as intended.

The second fault is in the row loop. The line that concatenates GetField(0), GetField(1) and GetField(2) sits above the try, so a short row throws out of the handler. Moving it inside the try lets the existing catch deal with it. I still need to confirm that the catch records the row in countLines, and that the 1-based Count still lines up for short rows, so the reported record number is correct.

Tests should pin down three things: an empty upload returns to the edit page with nothing saved; a file with one short row names that row as invalid; and the remaining valid rows still import.